The fan calibration dialog treats a worker failure as a normal completion. If the background work throws, the dialog still closes and Completed fires with Cancel false, so callers act as if calibration succeeded. A failure should be reported with Cancel true, the same as a user cancel, and the documented contract should say so. Separately, the dialog's application-shutdown handling should be tied to when the dialog is actually on screen, not held for its whole lifetime.

Right now the worker's completion handler clears m_backgroundWorker, disables _btnCancelButton and calls ForceCloseDialog. It never looks at e.Error, so an exception in the work falls through the success path and IsCancel stays false. Completed is documented as carrying Cancel true only for a button press, which means a failed calibration is indistinguishable from a good one to whoever listens. I'll set IsCancel to true when e.Error is non-null, just before ForceCloseDialog, and reword the summary on Completed so it says Cancel is true for a user cancel or a worker failure, and still not for an unload. Doing it inside the existing handler keeps one close path and needs no new event arguments.

The constructor also subscribes Dispatcher_ShutdownStarted for as long as the object exists. The dispatcher then probably holds a reference to the dialog long after it is dismissed, and the handler could run for a dialog that is no longer shown. I'll move the subscription into the Loaded handler and unsubscribe in Unloaded. Loaded can fire more than once if the dialog is re-parented, so I remove the handler before adding it to avoid a double subscription; removing one that isn't there is harmless.

Tests should check that a worker throwing leads to Completed with Cancel true. A normal finish should still give Cancel false. Load/unload/load cycles should leave exactly one shutdown handler.